The UDP socket base class still logs through format-string overloads such as Verbose(format, args) and Error(exception, message). The logger these networking classes now use probably expects one finished message string, with any exception passed after the message. The Bind, GetUdpSocketOption, SetUdpSocketOption, Send-failure and ProcessData log calls need to match that API. Each should produce the same message text as before, and ProcessData should still hand the exception to the logger. This keeps the class consistent with the TCP and socket-option classes that are changing alongside it.

Today every log call in this class but one passes a format string plus arguments straight to the logger: Verbose("Bind({0})", port), Debug with two arguments, Warn with count, remoteEP and ex.Message. The one error path is Error(ex, "ProcessData: ..."), with the exception first. The sibling networking classes are moving to a logger surface that takes a single message string and puts the exception second. These calls are probably on overloads that will not exist, or will resolve differently. The root cause is the logger API, not anything in the socket logic itself.

I format each message with string.Format at the call site and pass the result as the only argument. In ProcessData I swap the arguments to Error("ProcessData: ...", ex). Elsewhere the code base has a ".f(...)" string extension that does the same job. The TCP and socket-option classes in this namespace use string.Format, though, so I match them rather than pulling in that helper. The message templates stay exactly the same, so the log output should read as it did.

The IsVerboseEnabled and IsDebugEnabled guards remain, and they matter more now: string.Format runs eagerly, so the guards keep that cost off the path when the level is off. The Warn in the send-failure catch has no guard. Formatting always happens there, which is acceptable on a failure path. A null remoteEP or LocalEndPoint formats as empty text rather than throwing. None of the templates contain literal braces that string.Format would trip on. Other callers of the removed overloads across the project still need a look.

A test should use a recording logger and check three things. First, Bind with a port logs "Bind(<port>)" only when verbose is enabled. Second, a failing send still returns 0 and warns with the count, endpoint and exception message. Third, when a DataReceived handler throws, ProcessData logs the fixed message with that same exception object passed as the second argument.